Each time this base view is moved, including when it is removed from its superview, it adds another tap recognizer and never removes the old ones. After several moves, one tap can fire the handler more than once. The view should keep exactly one working tap recognizer, and its content container should always be attached to it.

MovedToSuperview runs on every move, removal included. Each run creates a new UITapGestureRecognizer for OnViewTap and adds it. Because the old recognizer stored in _selectedGesture is never removed first, the recognizers pile up, and a single tap can end up calling OnViewTap several times. I still want to recreate the recognizer here rather than only setting it up once, because the doc comment describes this per-move behaviour. So before creating the new one I remove the previous recognizer whenever _selectedGesture is non-null. That is the only guard needed for the first move.

In the same method I also make sure _outerContainer is a subview of this view. If something detached it, it gets re-added, but only when its Superview is not this, so it never gets added twice. A test should move the view several times and then check that GestureRecognizers holds exactly one tap recognizer and that _outerContainer's Superview is the view.